When the frame time is longer than the fire rate, the Vulcan gun queues several shots in one call. Its clip is only reduced after each shot finishes, so a nearly empty clip can fire more shots than it holds, and bulletsLeft can drop below zero. A clip should never fire more shots than it has bullets. The other automatic weapons have the same flaw and need the same fix.

Today Fire loops while nextFireTime is behind Time.time, bulletsLeft > 0 and clips > 0. Each pass starts a FireOneShot coroutine, but bulletsLeft -= 1 only runs near the end of that coroutine, after its raycasts and waits. Within a single call, bulletsLeft never changes, so the bullet check cannot stop the loop. With 2 bullets left and a long frame, four shots can start, and all four later subtract. I plan to keep a shotsPending counter. FireOneShot increments it on entry and decrements it next to the bulletsLeft decrement. The loop then requires bulletsLeft > shotsPending. StartCoroutine runs the coroutine up to its first yield straight away, so the increment happens before the next loop check. Checking at the point of decrement instead would still let extra shots start and play their effects.

The awkward case is switching weapons mid-volley. Deactivating the GameObject stops its coroutines before they reach the decrement, which would leave shotsPending stuck and block fire later. I reset the counter in OnDisable, but only when the GameObject itself is inactive. Disabling just the component does not stop coroutines, and those shots still finish and decrement. The shots that are cut off spend no bullet. The same change goes into machinegun, FirearmWeapon, FlameThrower, GunController and WeaponController6. A test should use a tiny fireRate and a long frame, and check that bulletsLeft never goes negative and that ShotsFired equals the clip size. It should also check that after switching away mid-volley and back, the gun fires its remaining bullets.